Double-clicking a row in the Karigar issue/receipt grid opens the combined issue/receipt form as a modal dialog, but the form is never disposed once it closes. Repeated opening leaves form instances and their resources held until garbage collection. Each dialog should be released as soon as it closes.

Today the grid event handler builds a frmKarigarIRCombine inline with an object initializer. It sets ID from the current row's gcKarigarIRID cell, converted to text and then to Int64, and sets OntheFly to true. It then calls ShowDialog on the unnamed instance. A form shown with ShowDialog is not disposed automatically when it closes, unlike a modeless Show. So every double-click leaves a closed form, with its handles and child controls, waiting for the finalizer. I want to keep the same initializer and header guard (RowIndex >= 0), bind the form to a local, and wrap it in a using block so Dispose runs when the dialog returns.

A using block also disposes the form if ShowDialog throws. The existing catch still shows the message box with GV.MsgTitle. If the ID conversion throws, the form has already been constructed, and the using block never receives it to dispose. The handler does not read the dialog result, so releasing the form right after it closes loses nothing. A test should confirm that opening and closing the dialog repeatedly leaves the form disposed and still loads the right ID.